The routine that builds SNMP request packets is hard to follow because its local names say little or mislead. The OID write position is called `ll`, a scratch index is misspelled `ttmpIndex`, the community bytes sit in `tmp2`, and the request ID is held in `rnd` even though it is the process ID, not a random number. Anyone checking the OID or request-ID encoding has to work out what each variable means. The names should describe what the values are. The bytes put on the wire must stay exactly the same.

The method splits the dotted OID string and encodes it into the `mibs` buffer. The first two parts share one byte as 40*X+Y. Each later part is split into base-128 digits, collected least significant first in a small `tmp` array, then written most significant first with 0x80 set on every byte except the last. `mibLen` is bumped once for each extra byte. The method then writes the community as an ASCII octet string and, for the request ID, the four bytes of the current process ID, high byte first.

None of this is wrong as encoding. The trouble is that a reader cannot tell what the variables are. `ll` is the next free position in `mibs`, so I'll call it `mibPos`. `ttmpIndex` is a doubled-letter typo for the count of digits in `tmp`, so it becomes `tmpIndex`. `tmp2` holds the ASCII bytes of the community, so it becomes `communityBytes`. `rnd` is the worst of them: it suggests a random request ID, but the comment just above it says every request from one process carries the same ID. Calling it `requestId` makes the name match the comment and the value.

The code also invites a bigger cleanup, such as pulling the base-128 loop into its own helper or copying the community with a block copy instead of the index loop. I'm leaving both alone. A pure rename can be checked by eye, and mixing in structural changes would make it harder to confirm that the output bytes are unchanged. Anything that changes how the request ID is chosen is also a separate question and does not belong in a rename.

Because this is only a rename, the risk lies in missing a use. Every read and write of `ll` has to move to `mibPos`, including the `++` in the `i == 1` branch and the increment after each byte in the inner loop. I still need to check whether `ll` is used later in the method when `mibs` is copied into the packet. The outer loop variable `i` is reused for the community loop, and that stays as it is. `mibLen` has a similar purpose but is tracked on its own, so it must not be merged with `mibPos`. In other files I'm making similar renames, such as fixing the `itemHodler` parameter typo and clarifying the printer XML loop variables, and each of those also needs every use updated.

A test should build packets before and after and compare them byte for byte. For "1.3.6.1.2.1.1.1.0" the first OID byte should be 43 and the encoded OID length 8. A part such as 311 should encode as 0x82 0x37. The four request-ID bytes should equal the process ID, high byte first. The community bytes should follow their length byte unchanged.